A state that exits while its entry transition is still tweening reverses those tweens but then leaves right away. It ignores their duration, keeps an old start time and lifetime, and leaves the panel's launcher in place. The state should wait until the reversed tweens actually finish, and it should remove the launcher, so that panels do not jump or linger mid-transition.

In the exit path that handles an interrupted in-transition, the code copies inCurrentTransition into tweensOut and calls SetToReverseIfTweening on each tween. It then returns early, and that early return skips the launcher removal and the reset of startTime. As a result startTime and stateLifeTime keep whatever values they held before. Update has a second problem. The check is meant to make sure no tween is unfinished, but it is written as tween != null || tweenRgd != null || (both null), which is always true. So once startTime + stateLifeTime passes, the state moves on whether tweens are done or not.

My fix sets stateLifeTime from each reversed tween's TweenDuration, so the last one in the list wins. The early return will also call ownerPanel.RemoveLauncher() when launcher is set, and it will reset startTime to Time.time. In Update the condition becomes simply that no tween is still running. I am keeping the early return and not letting this case fall through to the normal out tweens and physics shutdown, because that would start fresh out tweens on top of the ones being reversed. The entry side also has to clear transitionActivated, tweenIn and stateLifeTime, so that a new entry does not carry state from the last one. A test should interrupt an in-transition and check two things: the state does not advance before the reversed tweens report IsTimeElapsed, and the launcher is gone.